Several things in the AL8xGT driver misbehave. Selecting the internal repetition-rate trigger mode (InternalRepRate) does not configure the trigger sources, so acquisitions in that mode don't produce a proper result the way software triggering does. In free-running collection, when some triggers carry a full-waveform download and others don't, a result can come back with the wrong waveform length. The data dump drops its last partial line. A failed TDC initialisation is hidden, so diagnostics wrongly report the TDC as initialised. All four should report and behave truthfully.

The trigger-mode setter switches on the value and sets FPGA.TRIGSRC and BNCSRC to 0 for eTriggerMode.Software. InternalRepRate has no case, so the board is never routed to its own rep rate. Since the source registers match the software case, I add InternalRepRate as a fall-through to it rather than writing a second identical block. The test sets ap.TriggerMode to InternalRepRate, collects one acquisition on a fresh board and checks it with AssertSampleFile like the other sample files.

In the acquisition path the cached Result is rebuilt only when it is null. Once one exists, it is reused even if the next trigger's Size is different, such as when a full-waveform download comes due during free running. I rebuild when Result.Waveforms[0].Data.Length differs from Size, which still reuses the buffer in the common case. The test starts collection with full downloads at interval 2 and pulls three single results. Their NumDataPoints should be the normal length, then FullWFDownloadLength, then the normal length again, so the shrink back is pinned as well as the growth.

The two hex-dump routines only call Trace.WriteLine when a 16-byte line fills. When length % 16 isn't 0, the tail is lost, so I flush the remainder after the loop. In the TDC setup, the catch turns off automatic mode and clears bit 1 of TDCCONTROL, then swallows the exception. I keep that cleanup but rethrow, so the failure reaches whoever records the init state. Probably that caller catches it and stores false, but I still need to check that. Because the simulated board measures no TDC range, the diagnostics assertion changes from "TDC Init : True" to False.